Buying food on the food page always costs exactly one ruby, whatever price the page shows. A player can also buy as long as they have any ruby at all. Each food purchase should charge the price that was displayed. When the player has fewer rubies than that price, nothing should be credited and the ruby page should open, so the in-game economy matches what players see.

Today BuyFood only checks game.ruby>0. It then credits nameFood1/numberFood1, plus the second item when nameFood2 isn't "Null", and takes off a fixed 1. The cost is hard-coded, so every food offer is worth one ruby regardless of what the page shows. I'll change the guard to game.ruby>=price and deduct price instead of 1. One alternative is to keep the >0 check and just subtract price, but that would let ruby go negative on expensive items. Another is to clamp the balance at zero, but that would hand out food the player couldn't pay for. The >= comparison means having exactly the price succeeds and leaves zero rubies. One below the price goes to the ruby page with nothing credited and ruby unchanged.

Like the names and amounts, the price has to be remembered by SelectFood, so SelectFood must still run before BuyFood. The buttons that call SelectFood probably need to pass each offer's price, and that needs a look. The doc comment on BuyFood and the header comment should describe the price rule. A test should set ruby equal to the price and expect a successful purchase leaving zero. It should also set ruby one below the price and expect no credit, unchanged ruby and the ruby page shown. A two-item offer should credit both items and charge the price once.